When the player taps Home in the dialog flow, the city pans back. During that pan, taps should be blocked by an input mask, and the mask should clear once the city arrives. The dialog test only checks that the city appears. It should also pin down this blocking behaviour so it cannot regress.

Right now the test taps "Home" and then waits, with Program.RunUntil and a bound of 100, for Hands.CityShown. That passes whether or not anything stops stray taps during the pan. It also passes if the mask that does stop them gets stuck on screen afterwards. Both failure modes matter, because a missing mask lets taps reach panels mid-pan and a stuck mask locks the player out. So I want the test to observe the mask directly through the screen dump.

First I wait a short time, a bound of 5, for "panel InputMaskPanel: InputMaskPanel(Clone)" to appear in Hands.Screen(). That confirms the mask shows up promptly after Home. Then I keep the original bound of 100 and wait for the city to show with no "panel InputMaskPanel" anywhere on screen. That proves the mask is removed on arrival, not merely hidden behind the city. The rest of the test, starting with the Million tap, then runs with input free. I add a comment above the Home tap so the two waits read as intended.